The About dialog places its panel and labels using bare numbers for margins and gaps: 12 for the left offset and 10 for the vertical spacing between labels. The main window's buttons use the same kind of hard-coded spacing. The spacing should come from one shared place so the windows stay visually consistent and can be adjusted together, without changing how anything looks today.

Right now the About form puts aboutPanel at (12, 20), indents label2 from label1 by 12, and stacks label2, label3 and label4 each 10 pixels below the previous label's Bottom. The main form's buttons repeat 12 as their left edge. Other values are spread across the main form as well: 18 for the gap between buttons, 75×25 for button size, and 0 for the inactive dragging vertex. I'm adding named values to the shared Constants class, which already holds ProgramName and ButtonColor. These are HorizontalSpace for 12, VerticalSpace for 10, and the button-related ones. Each form then reads from Constants.

I'm keeping the values exactly as they are, so the layout should not move by even a pixel. I'm leaving the panel's top offset of 20 and the label Size values alone, since they are one-off dimensions and not repeated spacing. Label1's font and the label texts also stay unchanged. The main concern is getting the constants' values exactly right: HorizontalSpace has to be 12 and VerticalSpace has to be 10. A quick visual check, or a test asserting the label Top and Left positions, should confirm the dialog looks the same as before.